This file imports several ElvaRo.WPF.ChartingMVVM namespaces that nothing in it uses. They clutter the header, hide which dependencies are real, and may not resolve cleanly. The file should import only the namespaces it actually relies on, and it should still build and behave exactly as it does now.

The header has a long list of using directives. Four of them look like leftovers: Series3D.TriangulatedSeries, EventMarkers.Titles, Hints, and Views.ViewXY.Zoombar. I'll remove those four. The parent namespaces stay: Series3D, EventMarkers, Titles, Views.ViewXY, Annotations and Views.View3D. Those probably cover whatever types the file really touches. A using directive only affects how names resolve, so taking away one the code doesn't use changes no behavior. The risk is that a type from one of these sub-namespaces is in fact referenced somewhere in the body. I still need to search for such names before deleting. If I find one, I'd keep that directive or write the name in full.

Other files are getting the same treatment, with unused using directives dropped in bulk. This edit follows that pattern and doesn't try anything broader. The "#pragma warning disable 472" stays as it is. There's no runtime behavior to test. What matters is that the project still compiles cleanly, with no new unresolved names and no new ambiguities between types that share a name.